Several UI test fixtures each carry their own copy of "select the first fight": fetch the FightGrid, point CurrentCell at row 0's Name cell, and pump events. One of them leaves out the event pump. The copies should become one shared test-driver step, so every test selects the first fight the same way and later changes to that selection need to be made in only one place.

In the plot tests, a private ShowFirstFight helper looks up "FightGrid" through Drive.Get, sets CurrentCell to Rows[0].Cells["Name"], and calls Application.DoEvents. SelectingAFightShowsItsActorsOnly inlines the same three lines. The log-viewer test inlines only the first two, with no DoEvents. Having three copies that already differ is the real problem. Moving the helper into the Drive class, next to Get, RowOf and RightClick, fits how that class already gathers UI steps as statics that take the MainForm. I prefer that to promoting the plot fixture's private method or adding a base fixture class.

So I'll add a static Drive.ShowFirstFight(MainForm) that keeps the DoEvents call. I'll delete the private helper and replace every call site with it, including the two inline copies. The log-viewer test now also pumps events after the selection change, before its right-click. That is probably harmless, but I need to check that its grid reads still hold. The existing assertions are enough to pin the behaviour: FightId equals the first fight's Id and ParseGrid has 4 rows. No new test is needed.